The login view forgets PFX mode. If I pick PFX and enter my PFX file, the next start comes back in Certificate (PEM) mode, and the stored setting is flipped back to PEM. That breaks every PFX user's login after a restart. Whichever of Certificate or PFX was last chosen should come back after a restart, together with its fields. Switching back to Certificate should also stick.

In Load, the code sets RTB_CERT.Checked = !RTB_DIGEST.Checked. So whenever digest is off, Certificate gets checked regardless of what was stored. Its CheckedChanged handler then writes usepemlogin back as true, and that overwrites a PFX choice. The constructor adds to this: it calls RTB_CERT_CheckedChanged(null, null) to build listToCheck and the panel visibility, and that call also writes usepemlogin from whatever the radio happens to show. My fix is to restore RTB_CERT from usepemlogin in the constructor just before that call, so the write-back stores the same value. In Load I only check Certificate when digest is off and usePem is set, instead of forcing it. I need to confirm that usePem really reflects the restored value by then, probably through UpdateLogInType inside the handler. I also need to check that unchecking RTB_CERT leaves RTB_PFX checked and doesn't leave both radios empty.

Setting the radio this early can probably fire handlers before listToCheck is built. So I'll initialise listToCheck as an empty list rather than null, and update the comment to match. The test should choose PFX and set TB_Cert, then restart. After the restart it should assert that RTB_PFX is checked, the TB_Cert path is kept, and usepemlogin is false. Then it should switch to Certificate and confirm that choice survives another restart.